Two problems show up when using the sensor. If the sensor does not acknowledge a wipe request, the software still prints "Wiping (cleaning optic) is in process" and waits for the wipe to end, even though no wipe was ever sent. That wait has no limit, so a silent sensor leaves it spinning forever. The wipe wait should happen only after the wipe command was really sent, and it should give up after a reasonable time and report a comm error. Separately, the live chart lags one sample behind and should show the latest reading.

In the wipe routine, the check on comboBox6 for "Return_Wipe#1", "Return_Wipe#2", "Single_direction_Wipe" or "Scrub_wipe" sits after the closing brace of the block that handles the acknowledge and sends the wipe bytes. So it runs on every path. If no acknowledge came, the code still prints the in-progress message and enters the wait loop. That loop sets read_byte to 2 and spins until comm_port.BytesToRead is above zero, calling Application.DoEvents each pass. There is no exit besides a byte arriving. With no wipe running, the sensor probably never sends that byte, and the form stays stuck in the loop with no way out.

I'll move the whole wipe check inside the acknowledge block, right after the command bytes go out. The wait then runs only when a wipe was really started. I also need a time limit. The loop already yields through DoEvents, so I don't want to switch to a blocking read with the port's ReadTimeout. That would freeze the UI, and it would also consume the end byte, which the current loop deliberately leaves unread. Instead I'll take a deadline one minute from DateTime.Now before the loop and check it on each pass. When it passes, I throw a TimeoutException. Throwing, rather than just breaking out, keeps "Wiping has completed successfully." from printing after a failure. I expect the callers already catch exceptions around comm work and treat them as comm errors, but I still need to check each caller of this routine to confirm that a TimeoutException is caught there and not left to bring the app down.

The chart routine keeps seven arrays, graph_data1 through graph_data7. It shifts slots 1–99 down into 0–98, adds slots 0–98 as points during that same loop, and only then writes the new y_val_1 through y_val_7 into slot 99. Slot 99 is never plotted, so each call shows the values from the previous call. The fix is to write the new values into slot 99 before the shift loop. After the shift, slot 98 holds the current sample and gets plotted. Slot 99 keeps a copy of the same value, but it isn't plotted, and the next call overwrites it first, so nothing is drawn twice. On the very first call, the newest point appears at once instead of a zero.

No other routine needs to change for the chart. The series setup and the chart1.Series.Add calls stay as they are. For the wipe, the only thing outside this routine to check is how callers handle the new exception.

Tests should cover four cases. With no acknowledge, no wipe message is printed and the routine returns without waiting. With an acknowledge followed by a byte on the port, the success message is printed. With an acknowledge and a silent port, a TimeoutException comes out after about a minute and no success message appears. For the chart, after one call with known values, the last plotted point of each series equals that call's input.